The crown that marks the leading player is never visible. It is an empty object that moves but has nothing drawn, so nobody sees who holds it. Please give it a visible gold body above the player's head, and have the status output say which player carries a crown. The scene world should also stop exposing the player's input and swipe controller as public statics, since nothing needs them.

Today the player's setup adds a `CrownMover` to a bare "Crown" object under the player and then sets its local position 1.6 up. That object gets no renderer, so it has no visible body. I will build the crown object first, set its position, and give it a renderer through the `Renderer` helper with a gold colour (1, 0.8, 0.1). Only then do I add `CrownMover`, so whatever it reads when it is added probably already sees the final position and a renderer. I could keep the one-liner and attach a renderer afterwards, but splitting the steps makes the order explicit. The status dump then reports " crown" when a `CrownMover` sits among a player's children, so the crown shows up in text as well as on screen.

The statics `Swipe` and `PlayerInput` only exist to wire the player. A local `swipe` is enough. The "input" field still takes `DebugAIController` when simulating and the swipe otherwise, and `InputDirector` still gets the swipe. Any other references to those two statics still need a look. A test should check that the crown has a renderer 1.6 above the player and that simulate mode still drives the player.